The line-endpoint accessors in the nsGARNOTIA code still use getter/setter-style names such as get_EntityID, get_EntityNode and set_EntityNode. They look like leftover property accessors and read oddly next to the rest of the C# code. I want these methods to follow ordinary .NET method naming so the line-editing form and the line object read consistently, and so nobody mistakes them for compiler-generated accessors. Behaviour must not change. Every call site in the form that resolves the from/to entities has to keep working.

This form has three public methods that take a LineDirection. get_EntityNode walks the startpoint/position or endpoint/position path and returns the entity node, or null. set_EntityNode writes an entity's id into the matching position element. get_EntityID returns the endpoint's integer id, with 0 meaning "no entity". Several places call get_EntityID: the indexed property that turns an id into something through Module1.FindApplication, and two spots that fetch the from and to ids and then look up both nodes with FindEntityByInternalID before filling the combo boxes. The names with underscore prefixes look like compiler accessor names and don't fit the PascalCase used elsewhere.

I'm doing a plain rename to GetEntityNode, SetEntityNode and GetEntityID, and I'm leaving the bodies alone. A C# indexed property isn't a good fit. These take a direction argument, and set_EntityNode writes only when both XmlNode and entityNode are non-null, so methods are the clearer shape. The line class in the other file has the same accessor family: get_EntityID, get_EntityName, get_PosX, set_PosX, get_EntityNode and set_EntityNode. I'll rename it in step so both share one vocabulary. Its internal callers change too, including the loop that calls set_EntityNode for each direction and the comment that refers to the getters.

A rename like this fails at compile time, not at runtime, so the main risk is a caller I haven't updated. I still need to search the project for any other use of the old names, including anything that reaches these members by reflection or by string. A test should pin down that behaviour is unchanged. An endpoint with no id, or a non-integer id, still gives 0 from GetEntityID and null from GetEntityNode. SetEntityNode followed by GetEntityID round-trips the entity's internal "id" attribute. The combo boxes are still left untouched when either end fails to resolve.